The PlayStop configuration dialog does not show its key titles in the chosen language. The "stop passes to off" key and the "with speed" key should take their titles from the language table when the dialog opens, and the speed key should keep its fixed "Con velocidad" caption. Right now, switching the language leaves the labels wrong or inconsistent with the rest of the interface.

In the PlayStop form constructor, the yes/no strings are loaded through GetStringIdiomaLight, and then only CambioValorTeclas runs, so the key titles are never refreshed for the current Idioma. Cambio_Idioma probably goes through each key's Title0Num and looks up the string. Calling it from the constructor, before CambioValorTeclas, should give TeclaStopInPlayOff the string for entry 695 in the chosen language. TeclaVelocidadCero, however, has Title0Num = 790 in the designer. Once the lookup runs, that number would replace the "Con velocidad" designer text. I set it to -1, which probably means "no translation", so the designer text stays. I still need to check that Cambio_Idioma really skips negative numbers.

The test in DialogsTests should pin this down. With Idioma 0, the stop key reads "Stop pasa a off". I then set Idioma to 1, save to the registry and reopen PlayStop. The stop key title must then equal GetString(695, 1), and the speed key must still read "Con velocidad". At the end the test restores Idioma 0 and saves again so later tests are not affected.